In the lobby, a player can select a hero card for a hero that isn't opened yet. Its items just say the hero must be opened first, but nothing lets the player open it. The lobby needs a way to unlock the selected hero by paying the server-set cubic price. If the player can't afford it, they should be offered a cubic purchase instead.

Today the lobby takes the selected hero from GameManager.Instance.miHeroCode and looks its HeroData up in mHeroTable. That data carries mbOpen, but nothing in the lobby acts on a locked hero. I'll add a lobby button handler for opening. It returns early if the hero is already open, so a double tap doesn't charge twice. It charges through GameManager.UseCubic with mServerValue.miHeroOpenCubic, so the price comes from the server rather than a client constant. If UseCubic fails, it shows the INSUFFICIENCY_CUBIC OK/Cancel popup wired to BuyCubicCallback, sends nothing, and shows no waiting popup.

On success it sends a new SendHeroRegister packet carrying the hero code, then asks for the hero list again. It waits on PT_G_TCP_HERO_LIST with Init as the callback, so the lobby rebuilds from the server's fresh list instead of patching local state. The server side has to handle registration and deduct cubic too. The test should check three things. After the reply the hero is open and the account has one more hero. Client and server cubic both drop by the price. A third hero beyond the remaining cubic gives the insufficient message, no waiting popup, and unchanged cubic.